When the proposal query is built, the revenda list from the request is normalized over and over. In the 'O' branch of ConsiderarRevenda it happens twice, and in the other branch twice more. The same input is parsed repeatedly just to test for emptiness and then insert the result into the SQL. This is wasteful and easy to get out of step if one call is edited. The list should be normalized once per query build, and the generated SQL should stay exactly as it is now.

Right now the revenda filter block calls AjustaRevendas(model.Revendas) once in the IsNullOrEmpty test and again when the IN clause is concatenated. That applies to both the 'O' path, which filters E.USUARIO through GER_USUARIO_REVENDA with PADRAO = 'S', and the else path, which filters P.REVENDA. Only one branch runs, so each build makes two calls. Both use the same argument, so the repetition adds nothing. It also means the emptiness check and the inserted text come from separate evaluations. I'm fairly confident AjustaRevendas has no side effects and gives the same output for the same input, but I'll read its body to be sure, since any hidden state would make caching change behaviour.

I'll compute the result once, into a local revendasAjustadas, just before the ConsiderarRevenda check. Both branches will use that local. Computing it inside each branch would repeat the declaration, and a lazy helper would be more machinery than this needs. The existing comment about the IN list holding only digits and commas still applies unchanged. Nothing else in the method should need to change. A test should pin down the resulting SQL for four cases: 'O' with a non-empty list, 'O' with an empty or null list, and the default path with and without a list. The IN list and the :Revenda fallback must come out identical to what is generated today.